The stylesheet tests check that each rendered request is read back by the runtime, but they read it with the runtime's generic event parser. The agent server actually reads incoming requests as actions, so a request could pass the tests and still be rejected. Nothing checks the platform file either: when a project is saved, the platform stylesheet writes it, and nobody verifies that the runtime can load it, or that the platform name, the dummy agent server and monitor arguments, and the institution's specification path come through. Both gaps should be covered by tests against the real runtime readers.

Today `Render` runs the request stylesheet over the message's document and arguments and asserts the output has no newline. It then hands the string to `StringXMLEventFormatter.toMELBEVANEvent`. That is the parser for events, not for the actions the agent server accepts. So the tests prove only that the output is some well-formed event. The class summary even claims the request is read back by the agent-server parser, which isn't what happens.

I'll switch the read-back to the action path. I parse the rendered string into a JDOM document with `SAXBuilder` over a `java.io.StringReader`, take the root element, and pass it to `XMLActionFormatter.toMELBEVANActionEvent`. That formatter takes an element rather than a string, so the JDOM step is needed. I keep the no-newline assertion because TcpSender sends one request per line. The existing facts rely on what `Render` returns, such as the `say` receiver role "all", the conversation "InitRoles" and non-null content. I need to check that the action formatter yields objects with the same accessors, or those casts will fail. I'll also update the summary to say "action parser".

For the platform file, I'll reproduce what ZalmetroProject.Save feeds the stylesheet. The input is a root element with platform "UrukPlatform", federation "UrukFederation", and an institution named "Uruk" whose path is `Sample.Path`. The parameters are `startDummy` set to true and an empty `agentLauncher`. I load `AmeliPlatform.xslt` from the Transformations folder under the test's base directory and write the result to a temp file. Then I load it with the runtime's `PlatformProperties.load`. I'd rather not compare the XML as text, because the stylesheet's exact layout doesn't matter. What matters is that the runtime reader accepts the file and pulls out the right values. The stylesheet probably has to be copied to the test output folder, so the project file needs a look.

The assertions should pin down the key facts. `load` returns true. The platform name is "UrukPlatform". The `DummyAgentServer` service has exactly the arguments "4343". The `WriterPlatformMonitor` service has "-xml", "-port", "2435", "-host", "localhost" in that order. The "Uruk" institution inside "UrukFederation" has `Sample.Path` as its specification. The runtime resolves specifications relative to the file's folder, and the file sits in the temp folder. So the equality holds only if `Sample.Path` is absolute and the reader leaves absolute paths untouched. I need to confirm that, or the last assertion compares against a rewritten path. Array equality is exact, so an extra or reordered argument will fail, and that is intended.

One edge case is the fixed temp name "ameli.xml". It is shared between runs and is overwritten rather than cleaned up. That's acceptable for now because only this test writes it, but concurrent test processes could collide. The `startDummy` branch is the one I exercise. With false, the dummy service presumably disappears, and I leave that to a later test.